The logger class is named SecretLog, but all it does is write messages only when Plugin.Verbose is set. The name hints at hidden or sensitive output, which misleads readers. Rename the logger so its name says it is verbose-only logging, with no change in behaviour.

The plugin holds a static Log field of type SecretLog and creates it in Awake from the BepInEx Logger. The class comment already says it logs only when Plugin.Verbose is set. It reads Verbose on every call, so a change to Verbose takes effect at once, and the message argument is still built even when logging is off. Verbose currently returns false. Nothing about the class is secret, so the name is simply wrong. I am renaming it to VerboseLog, and that covers the class, its constructor, the field type and the construction in Awake. I am keeping the field name Log, so no call site has to change.

I could add a new type and keep SecretLog around as an alias, but the class is internal sealed, so no outside code can depend on it. A clean rename is enough. Other references to SecretLog in the project probably exist and still need a search. A build check is the real test. Logging behaviour should not change at all.